The script that animates a text label out whenever its text changes keeps its state in two fields named temp and temp2. The names say nothing about what each one holds. One is the text that has already finished animating. The other is the text currently being animated. Because of this, the change-detection and reset logic is hard to follow and easy to break. I want both fields renamed to say what they hold, and the comments that mention them updated to match. The component must behave exactly as it does now.

Today the component compares the TextMesh text against two private strings. The first, temp, is seeded in Start with "x" plus the grid's moltiplicatore when griglia is set. It is reassigned only when the fade finishes, meaning the alpha drops below 0.03. So it holds the last text that has been fully animated, and any mismatch with it starts the scale, position and fade lerps. The second, temp2, is overwritten every frame while an animation runs. It holds the text being animated right now. When the live text differs from it and the scale is no longer scalaI, the object snaps back to scalaI and posI so the new value can start over. Nothing in the names tells these two roles apart, and someone reading the Update branches has to rebuild the meaning each time.

I plan to rename temp to ultimoTesto and temp2 to testoInCorso. Italian matches the rest of the identifiers (velocita, scalaI, copiaV), so the names read the same way as the code around them. I am not restructuring the logic, for example by folding the two strings into a state flag or caching GetComponent<TextMesh>(). Those changes could shift behaviour in the reset-mid-animation path, and the goal here is readability with no behavioural risk. The comment in Start and the one above the alpha threshold name the field explicitly, so they need to be updated as well. Otherwise they would point at a field that no longer exists.

Both fields are private by default and are not serialized, so the rename does not touch inspector data or saved scenes. I should still search the project for any reflection or SendMessage-style access by name, though that is unlikely. A related file, EsciAlTocco, uses the same vague naming: a GameObject temp for the clone and a p1Lasers array for the tagged instances. I am renaming those to copia and istanze in the same pass so the convention stays consistent. That rename is also purely local to the file.

A test should confirm that behaviour is unchanged. A label whose text matches the seeded multiplier string must not animate on the first frame. A text change must animate until the alpha falls below 0.03 and then stop, with scale and position restored and the speed reset to copiaV. A second change mid-animation must snap the label back to its start state and animate again from scratch.